When changing or removing a database file's password fails partway, the error is swallowed silently. The user gets no message, and the in-memory password may already hold the new value even though the file on disk does not match it. If the failure happens after a fresh database was started, the half-written file is left in place rather than the original being restored. The password change should be all-or-nothing: on failure, the original file and password come back and the user sees the error.

Today the password-change handler copies `_fileName` to a temporary file and deletes the original. It then builds a new `TaxEngine.SQLiteDbDriver` with the updated `_taxMgrProcessor.Password`, creates a new database and saves into it. The catch block ignores the exception. It restores the temporary copy only when `_fileName` no longer exists. The finally block always deletes the temporary file. So if `CreateNewDb` or `SaveAsToDb` throws after the new file has been created, the partial file survives, the backup is deleted in finally, and nothing tells the user. The processor's password also probably keeps whatever value was assigned before the failure.

I move the saved old password (`str`) out of the try, and I declare the driver variable before the try as null, so the catch can see both. In the catch I restore the temporary copy when the file is missing or when `dbDriver` is non-null, meaning a new database was begun. I put `str` back into `_taxMgrProcessor.Password` and report the exception through `DisplayError` with ERROR severity. I use the driver reference as the signal rather than adding a separate flag, because it is exactly the marker for "the rewrite started". The restore stays guarded by `File.Exists(fileNameTemp)`, so an early failure before the copy changes nothing. I also update the finally comment to match the new restore rule.

One edge case still needs a look. The driver may hold the new file open when the exception fires, which could make the copy-back fail. I should check whether it needs closing first. A test should force `SaveAsToDb` to throw and check four things: the original file content is restored, the password equals the old value, the temporary file is gone, and an error is shown.